The public method on LevelViewData that parses contour JSON is named ParseCountourDataJSON, with "Contour" misspelled. It sits next to GetContourDataJSON, so it is easy to call by the wrong name. Please rename it to the correct spelling so the API reads consistently.

LevelViewData exposes ParseCountourDataJSON, which deserializes a ContourData with JsonUtility.FromJson. Its counterpart is GetContourDataJSON, which is spelled correctly. The typo is only in the name, and the behaviour is fine. I want a straight rename to ParseContourDataJSON with no deprecated alias kept around. This is a project-internal API, and a shim would preserve the misspelling it is meant to remove. The method body does not change.

Every call site has to move with it. That includes the internal call in the factory that copies shapeModel.contour_points, the round-trip test in JobTests, and the RulesTests case with shared point coordinates. I should search the whole project for "Countour", since more callers or other misspellings probably exist outside these files. No new test is needed. The existing JobTests round trip, which parses, edits points and the end point, serializes, and re-parses, already pins down that the renamed method behaves the same.